The donate dialog helper is called with different argument names at each call site. The support-us panel passes paymentHeader, paymentDescription and paymentStatusMessage, while the pricing dialog uses its own set. The names should be one consistent vocabulary, so callers read alike and match the helper's current signature.

SupportUsPanel.OpenDonateDialog closes the panel and then calls the inherited OpenDonateDialog helper. It passes the header text, the thank-you description and the "press Я ЗАПЛАТИЛ" instruction as named arguments paymentHeader, paymentDescription and paymentStatusMessage. The helper's parameters are being unified as title, description and subDescription, and the pricing dialog's call is moving to those names along with priceValue and onSubmitAsync. Because these are named arguments, this call site will not compile after the rename unless it follows. The alternative of keeping old-name overloads or aliases would leave two vocabularies in place, so I'll just rename the arguments here.

The strings themselves stay exactly as they are. This panel passes no price and no submit callback, so those presumably keep defaults in the helper; that is worth confirming. Other callers of the helper still need a look for old names. A useful check is that the dialog still shows the same three texts in the same places.